The corridor cloud-sync test removes the whole local nav storage folder, both before it starts and again during and after the run. That folder holds the local copies that other test runs also use. Running this test can therefore wipe data that another run relies on, and another run can collide with this one through a shared corridor name. The test should touch only its own corridor's local file, so that it runs alongside others without interfering.

Today the test names its corridor "Harbour entrance" and calls Directory.Delete on CloudSync.NavStoragePath three times. The first call is a guarded delete before syncing, so a clean folder is expected. The second simulates "another computer" by dropping the local copy. The third is a cleanup at the end. NavStoragePath is probably a per-machine data path and not the test's own mDir, so the deletes reach past this run. The fixed name also means two runs produce the same local filename and the same remote file.

I'll give the corridor a name that includes Path.GetFileName(mDir), which should be unique per run. From that name I'll compute the local file once, as NavStoragePath plus "Corridors\\" plus CloudSync.GetFilename(corridor.Name), and I'll delete only that file in the two later places. I'll drop the pre-run folder wipe altogether. I don't narrow the wipe to a subfolder such as Corridors, because other runs' corridors live there too. The name assertion after the restore then compares against corridor.Name instead of the literal.

Because the first sync may now meet files left by earlier runs, the upload path must not abort when a former file can't be deleted on the server. Sync now logs that case and keeps going. The test should still show that after the local file is deleted and the corridor removed, CheckCorridorCloudStorage restores exactly one corridor with the run-specific name, cloud admin rights and two points. A second sync should leave the same instance in place.